The garage test classes each carry their own private copies of the same setup helpers. Each one has its own way to start a fresh world with a profile and optional car and enter the garage, its own way to click a wall object and read the screen, and sometimes its own way to open the engine bay. The copies have already begun to drift apart in signatures and wait times. I want one shared set of helpers that every test class uses, so a fix to how a state is reached lands in one place and new tests don't copy the setup again. Test behaviour should stay the same.

Right now ServicesTests has a private Garage(money, xp, unlocks) that calls World.Fresh, Saves.Profile and Saves.Enter("garaz"). It also has a private Use(path) that looks at a thing, clicks with mouse 0, runs "frames 2" and returns Host.Screen(). Two spots don't fit that Garage helper because they need a car. UpgradesAreAskedPaidAndApplied and CarInfo both write out World.Fresh, Saves.Profile, Saves.Car("#CarSetup1", "car_RinoPiccolo", 2) and Saves.Enter by hand. PaintShopTests has its own Garage(money, place, unlocks) with XP fixed at 1200 and an optional car. It also has Click, which is the same as Use except it waits "wait 2.5", and Bay, which opens the engine bay. Same idea, three slightly different shapes.

The cause is plain: the shared Saves class only offers low-level pieces, so every test class builds its own combination. I'm moving Saves next to World in the shared helper file. There I'm adding a Saves.Garage(money, xp, place, unlocks) that takes everything explicitly, with place -1 meaning no car. I'm also adding World.Use(path, then = "frames 2") and World.EngineBay. Making the trailing command a parameter lets the ServicesTests callers keep "frames 2" and the paint shop callers pass "wait 2.5", so no timing changes. I could have kept Garage as an overload with a default XP or no place. Overloads ending in params int[] are risky here, though, because an int unlock could silently bind as the place or the XP. A single signature with every int positional is less clever but unambiguous, and the cost is writing -1 at the call sites that want no car.

In ServicesTests, adding "using static World" lets Use and other World members be called bare, so the private Garage and Use go away. Every Garage(m, x) becomes Saves.Garage(m, x, -1). The two hand-written setups collapse to Saves.Garage(150000, 10000, 2, 8) and Saves.Garage(1000, 100, 2). I need to check that the unlock 8 moves after the place and doesn't end up in the place slot, since that's exactly the ambiguity I'm worried about. In PaintShopTests, each Garage(money, place, unlocks) becomes Saves.Garage(money, 1200, place, unlocks), keeping the fixed XP. Click becomes Use(..., "wait 2.5"), Bay becomes EngineBay, and Hold's look-click-wait sequence becomes Use(part, "wait 1").

The order of steps inside Saves.Garage has to match the old helpers. That means a fresh world, then the profile, then the optional car, then entering "garaz". Saves.Car runs frames on the live host, so it must come after World.Fresh. Moving Saves out of its old file means dropping its now-unused System.IO import there. The helper file needs UnityEngine for GameObject and Object.Destroy. That in turn makes the bare System imports clash-prone, so I'm fully qualifying System.Guid and System.Environment there. The other test classes that aren't open here probably have similar private helpers too and still need a look, especially anything that defines its own Use, which would now shadow or conflict with the static import.

No new behaviour is being tested. The existing tests are the check, so they should pass unchanged after the switch: same money, XP, places, unlocks and waits as before. If any test starts timing out or failing on screen text, the likely cause is a wait argument that got swapped between "frames 2" and "wait 2.5". The other likely cause is a place and unlock mixed up in a Saves.Garage call.